Impact sounds and looping skill sounds played on an object's own sound component should keep the component's sound and its emitter in agreement. The component must know which sound is actually playing, and switching to a different sound should replace the old one cleanly.

Right now the impact branch and the looping-skill branch grab `soundComponent.SoundEmitter` and call `Play(soundLabel)` on it. The label is handed to the emitter at play time, and the component's own `Sound` is never updated, so the component can believe it holds one sound while its emitter plays another. The engine's `SoundEmitter` getter now returns an emitter made for the component's current `sound`. If the existing emitter's `Label` differs, it stops that emitter with the fadeout and builds a fresh one at the object's `WorldPosition`. So the label has to be set on the component before the getter is read.

In both places I set `soundComponent.Sound = soundLabel`, then read the emitter and call the parameterless `Play()`. In the looping branch the emitter I store in `loopingSoundEmitters` is the one bound to the new label. The existing comment still holds in spirit: a later sound on the same component ends this loop, because the getter stops the mismatched emitter, although the dictionary entry probably still points at that stopped emitter. Whether the `Sound` setter has side effects of its own still needs a look. A test should pin down that after either branch runs, the component's `Sound` equals `soundLabel` and the emitter's `Label` matches it.